The tracking service's send method copies the shared HTTP client into a local variable before posting. That indirection looks like a per-call client and invites someone to bring one back. The method should visibly use the shared client, with no change in behaviour.

When the device has Internet access, the method builds a POST to /api/Tracking/SetReimbursementTracker with the serialized tracking object as a JSON body. It sends it and switches on the status code, deserializing a TrackingResult on OK. Before sending, it assigns the class-level `client` to a local `httpClient`, with a comment saying this is the one shared client. The alias adds nothing. It probably remains from a time when a fresh HttpClient was created per call. A reader who sees a local client variable can easily swap in a new instance and bring back the leaked-connection problem the comment warns about.

I will drop the alias, call `client.SendAsync` directly, and move the comment onto that call so the reason stays next to it. Keeping the local with a better name would still suggest the client is per-call, so I am not doing that. The connectivity check, request construction and status handling stay exactly as they are. Other service methods probably use the same alias pattern, so they need a look for the same cleanup. A test should pin down that the method still posts to the same endpoint with the same JSON body and still returns the deserialized result on OK.